Several settings and address helpers break on ordinary input. When two `SettingsAccess` instances read at the same time on different threads, one can get values from the other's source. If a lookup throws, the shared settings state may not be put back. A config file whose `<add>` entries list `value` before `key` loads with empty values, and the reader is never closed. A key list longer than its value list throws instead of falling back to the default. `SubAddress` throws when no terminator is given. All of these should work without errors.

`SettingsAccess` works by swapping its own state into the shared `SA.SAS` through `Set()`, calling the static `SA` method, and swapping the old state back with `Restore()`. The critical section currently locks on `SA.ReadKey`. That is not a stable object that every caller shares. Probably each evaluation produces a fresh delegate, so two threads never block each other and can interleave their `Set()`/`Restore()` pairs. The state is static and shared, so a per-instance lock would not help either. I will add one private static readonly object, `SwapLock`, and use it in `ReadKey`, `ReplaceValue` and `ReadDictionary`. In `ReadDictionary` I will also wrap the call in try/finally, so a throwing lookup still restores the previous state. A test should run two instances with different sources in parallel for many iterations, expect zero wrong reads from each, and check afterwards that `SA.ReadKey` still sees the default source.

In `ReadSettings`, the skip loop checks `reader.Read()` before `!endApp`. After it finds the appSettings element, it reads one more node before it stops. I think this probably means the first entry is lost. Putting `!endApp` first makes the loop stop on the element itself. The reader is never disposed, so the file handle stays open; a `using` declaration fixes that. The value lookup only works when `value` is the attribute right after `key`. If the order is reversed, the value comes out as "". Reading it with `GetAttribute(ValAttr)` ignores attribute order. I will leave the `moved`/`skip_attribute` bookkeeping as it is, because the rest of the walk depends on it. A test should write a temp file with one entry in each attribute order and check that both values load.

The key/value lookup loops over `Keys` and indexes `Values[i]` without checking the length, so a shorter value list throws. I will add an `i < Values.Length` guard, so such keys keep `DefValue`.

In the substring helper, when `term` is null or empty, the length passed to `Substring` is `FAddr.Length` even though the start is `ix`. Any non-zero `ix` then runs past the end. The length should be `FAddr.Length - ix`; the branch with a terminator already subtracts `ix`. The existing download test can check that `URIBuilder.SubAddress` on a download URL returns everything after the scheme separator.

Other files change along with this. The hash helper sizes its output buffer from the input instead of a fixed size, and there is a check that a download cut off midway leaves the target file closed. I will check that those tests still hold.